The service that turns an approved sales order into a new sales document no longer builds. It still refers to constants and helper signatures that the shared ERP libraries have renamed or changed: the process-status enum, the item-type enum, the product CRUD helper and the parameters of the document wrapper's add-item method. The goal is for this conversion to compile again against the current core libraries. Behaviour should not change: the document starts as pending, each line keeps its price list and approval, and kit components inherit the kit's data.

When converting a sales order, this code sets newDocument.estadoproceso from Constants.ProcessStatusEnum.Pendiente. For each line that has an articuloID, it creates a ProductCRUDHelper and calls salesDocumentW.AddItart with the named arguments itart, cantidad, recalcPrices, recalcPorcBonific and promocionID. It detects kits by comparing tipoit against Constants.TipoITART.KIT. The shared constants and wrapper now expose these under different names. The pending status is Constants.EstadoProceso.Pendiente, the item type is Constants.itart_tipoit.KIT, and the helper has to be written as ERP.Core.ProductCRUDHelper, probably to avoid a name clash. AddItart probably takes art, cant and editando, but I still need to check that signature before I rely on it.

The fix is to retarget these references only. I will not add compatibility aliases in the core library. The logic stays as it is: a quantity of 1 is passed while the line's price list is active, and SetCantidadPres sets the real quantity afterwards. The kit-component lookup through ordenpadre, with -1 as the fallback, does not change. The open question is whether editando: true reproduces the old recalcPrices: true with no bonus recalculation and no promotion. Nothing in the new parameter list covers those last two, so I need to read AddItart to confirm what editando does to prices.

Related files are being aligned in the same way. catalogoID becomes nullable, estadofe is now assigned directly without .Value, and StatusDate falls back when it is null. Tests should check that the converted document is pending, that each item's price comes from the line's price list before the quantity is set, and that kit components receive the kit's datosextra and approval.